The test harness's remote command can only stand in for a room on the LAN, so nothing covers internet rooms. In particular, nothing checks that an internet room hosted on a floor above mine is listed but can't be joined. I want the harness to tell the two kinds apart, and a test that covers both kinds.

Today the multiplayer test only checks one thing. A "remote bob 1 3" room announced by another device shows up under trans_roomContent_local with its name. The remote command takes a player, floor, map and an optional code, with nothing to say how the room is reached. So the harness can't model an internet room, and the all-rooms list's disabled state for a room above my floor goes untested. I'll add a trailing lan word to the remote command and update the command summary at the top of the program to match. LAN becomes opt-in, and a plain remote call probably stands for an internet room.

The existing LAN test then has to pass lan explicitly. It keeps its wait-and-poll loop, because that announcement still crosses a real socket. The new check stays within the same test, which I'll rename to cover both cases. It plays "remote carol 3 2" and asserts that trans_roomContent_all shows joinRoomPrefab(Clone) as a button marked off. That pins down two things: an internet room shows up in the all list without any socket wait, and a higher floor makes it unjoinable. I still need to look at how the remote handler picks internet versus LAN listing before I wire the flag in.